This board class no longer compiles against the reorganized settings and device definitions. Types and Common are now containers that cannot be imported as namespaces, and some enum members it uses have been renamed. It needs to build again and still report the same lock states and device model as before.

The settings `Types` is now a static class holding the enums, not a namespace. `Common` under `RFXDevice` is probably the same kind of change. So plain namespace imports of either no longer resolve. The sibling board file switches to `using static` for both, and I follow it so unqualified names like `LockMode` and `DemodType` keep working without touching every use.

Two enum members this file uses are gone. `LockMode.FEC` becomes `FrameLock`, and `DeviceModel` returned `DemodType.Dtu244`, which the new `DemodType` does not define. The nearest member is `DTU234` (value 1, description "1049"). I should check that this is really the model this board represents, because the value indexes the family file extensions. The lock-state getter keeps its logic under the mutex. If `DemodStatusFLock` is true the result is `FrameLock`, and only then is `DemodStatusRLock` read to upgrade it to `Locked`; otherwise it stays `Unlocked`. The comment there should name `FrameLock`. Callers elsewhere now compare against `Locked` and `Unlocked`, so their behaviour is unchanged. A test should pin down the three lock outcomes and the reported `DeviceModel`.